The reward helper in MissionManager is spelled "CarculateReward". That misspelling shows up every time someone searches for it or reads the call sites. Elsewhere in the same class, a variable called maxDist holds the smallest squared distance found, and a comment has to warn readers about that. Two temporaries exist only to be assigned once and then copied: the daily reward value and the start-time minutes. I want the names to say what they mean and those pointless temporaries gone, with no change to how missions, rewards, destinations or start times behave.

Right now the private method that fills in Distance, XP, cash and other rewards is named CarculateReward. It is called in three places: twice from the regular mission builders, which pass false for isDaily plus a rewardModifier, and once from the daily-mission loop, which passes true and 1. It is private to MissionManager. Within this class I can rename all three calls together. I should still grep the project for any reflection or string-based reference to the old name, though a private method probably has none.

In the daily-mission setup, a loop picks an end location as the nearest other location to sLoc. It compares squared distances and starts its tracker at float.MaxValue. That tracker is called maxDist even though it only ever holds a minimum, which is why a comment had to explain it. Renaming it to closestDist makes the comment unnecessary, so I delete the comment. The comparison stays the same: strict less-than, skipping sLoc itself. If every location is sLoc, eLoc keeps its fallback value of sLoc. I'm leaving the odd nested Random.Range used to choose rand alone, because this change is only about naming.

Two small locals go away. In the daily branch of the reward calculation, reward is read from daily.Rewards[daily.CurrentDay] and then copied straight into rewardDollars. Assigning to rewardDollars directly gives the same float, and it is still rounded into mission.Reward. When a mission starts, totalMinutes is computed and then assigned to startTime. I assign the expression directly and keep the comment explaining that the value is minutes since midnight. Both expressions read the same sources as before. DateTime.Now is still read twice, once for Hour and once for Minute. The old code had that same slight risk at a minute boundary, and I'm not fixing it here, since fixing it would change behaviour.

I considered a bigger cleanup, such as extracting the nearest-location search into its own helper or splitting the daily and regular reward paths. That would change more structure than the problem calls for. The pain is names that mislead, plus temporaries that add nothing. A pure rename and inline keeps the review trivial and the behaviour identical. The summary comment on the reward method already describes its parameters and stays accurate under the new name.

Nothing outside this file should need editing, but I'll confirm that by searching for CarculateReward before finishing. For tests, a reward calculation given a fixed license, index and rewardModifier should produce the same XPReward and Reward as before the rename. A daily mission at index i should still get Mathf.Pow(50, i + 1) XP, and its cash should equal the rounded Rewards entry for CurrentDay. The nearest-location selection should still return the closest location other than the start, and never the start itself unless it is the only one. startTime should equal the current hour times 60 plus the minute.